Several section comments and region names in the Tank class no longer describe what sits under them. The field groups are labelled "private" and "public" while holding a mix of both, and regions like "Tekenen over" or "Gegevens gescheiden" say little. Readers of this Dutch codebase need headings that say what each block actually does, so the class can be navigated without reading every member.

In Tank, the comment above sx and sy says these are GmObject variables made visible here apart from x, y and z. What the fields really hold is the spot of the target the AI steers toward. The block labelled "Privé variabelen" contains public fields such as aim_richting and doelwit_previous, and all of it concerns AI aiming. The "Public variabelen" block includes the private aimSpecial, and it really covers the tank's properties and state. The comment above bestuurder talks about things that came before control, but that block holds who drives the tank along with network caches like netLevens. The regions are vague too. scr_change deals with a tank that has fallen (it checks fall) and carries on as a TankStuk. "Tekenen over" only needs to say "Tekenen". The static MaskerVoorType returns a collision mask per tank type.

I am renaming by content instead of by access modifier, because modifiers already sit on every line and they drift. This touches only comments and #region labels, so behaviour and compiled output stay the same and no test applies. The build just has to still compile. I am tidying similar vague wording in neighbouring files in the same pass.